When a paged query is made with QueryRequestNum set to zero or less, the paging loop treats every page as full and keeps fetching until an error occurs. It can run without end or hammer the server. A non-positive page size should instead fetch a single page and return, and this should hold in every query method in this class.

Each query method loops while reply has no error and count is at least request.QueryRequestNum. count is reset before each call so that it holds only the current page's rows. When QueryRequestNum is zero or negative, the comparison is true for any row count, even an empty page. So the loop stops only on an error, and the existing comment says so. That comment describes the current behaviour as if it were intended, but it is really a trap for callers who pass zero to mean "no paging".

I'll add a check after the Call() in each of the four loops that breaks when QueryRequestNum is at most zero. I'll also change the comment to say only one page is requested. I'm not changing the while condition, because it also reads count from the first iteration and would become harder to follow. Checking after the call means the single page still runs, and its rows and any error still reach reply. The same pattern repeats in four methods, so all four need the fix. Tests should cover zero and a negative value, checking that exactly one call is made, and confirm that positive values still page until a short page comes back.